The message ID enum only covers the numbered M-codes (up to M501). The SCS screens also need to show other messages by ID: broken-file and missing-file errors, save, exit and save-changes prompts, invalid-character and duplicate-name warnings, the language-restart notice, the per-model system names, the ping progress and summary lines, and the unexpected-error message. The program should be able to refer to each of these by a stable number that matches the culture message files.

Today the enum ends with the M-series block, whose last entry is M501 ("unknown product spec bit"). Each entry carries a `[Value(null)]` attribute and a trailing comment with the Japanese text. The SCS forms need typed IDs for their own messages: errors 2 and 3, system names 21–24, questions 101, 102 and 105, warnings 104 and 106, information 107, ping results 901–904, and 999 for an unexpected error. I'll add a separate SCS region so the new entries stay apart from the M-series. I'll keep the same attribute and comment style, so the text lives in the culture files and is only mirrored in the comments.

The numbers must not clash with existing M values. That still needs a check against the whole enum, since only part of it is in front of me. Several texts take placeholders ({0} up to {3}), so callers must pass the right number of arguments. The culture.xml files under config/ja and config/en need matching entries. A test should load both cultures and assert that they contain non-empty text for Error002, Error003, Question105, Warning104 and SummaryPingResult, along with M201 and M204.